StringFieldParser carries about sixteen alternate names, SplitByDelimiterB through SplitByDelimiterR plus SplitByByteDelimiter, and every one of them only forwards to SplitByUnderscore. Callers such as NpcUnlockHandler pick among these letters with no clear pattern, so a reader has to check the parser to learn that every config string is split on an underscore. The aliases should be retired and all callers should name the underscore split directly. Parsing results must not change. The codebase is easier to read when one operation has one name.

In NpcUnlockHandler, each ParseConfig* method splits its config string and then builds a CounterPair from one or two integer fields. ParseConfigP, ParseConfigP2, ParseConfigH, ParseConfigH2, ParseConfigF, ParseConfigN, ParseConfigK, ParseConfigK2, ParseConfigK3, ParseConfigO and ParseConfigR do the split through a lettered helper: SplitByDelimiterP, H, F, N, K, O or R. In StringFieldParser, each of those helpers is a one-line expression body that calls SplitByUnderscore. The letters do not stand for different delimiters; they are just different names for the same call.

That is the whole problem. The names suggest a distinction that does not exist. Someone reading ParseConfigK beside ParseConfigP would reasonably expect the two config formats to use different separators, and they would have to open the parser to learn otherwise. The block that defines the aliases says plainly that they are other names callers use for SplitByUnderscore. Nothing depends on them being separate, so they add no behaviour, only indirection.

One option is to keep the aliases and give them better names, or mark them obsolete and migrate callers later. I would rather repoint every caller at SplitByUnderscore and delete the alias block now. The aliases have no logic of their own, so repointing a caller cannot change what it returns. Deleting them in the same step means the compiler catches any caller I miss, instead of leaving a half-finished migration behind. A softer deprecation would only keep the confusing names alive for longer.

Within NpcUnlockHandler, each change is a single method name. The code after the split stays as it is. That includes which entry of parts feeds FirstValue and SecondValue, and the int.Parse calls. Some parsers read the same index into both fields, for example parts[0] twice in ParseConfigP2, ParseConfigN and ParseConfigH2, and parts[1] twice in ParseConfigK2, ParseConfigO and ParseConfigR. That looks odd and deserves its own look, but it is a separate question from naming the splitter. Edge cases stay exactly as they are today, because the underlying call is the same. A config with no underscore gives a one-element array, so any parser that reads parts[1] will still throw on it. A non-numeric field still makes int.Parse throw.

The change also reaches beyond this file. EventRouter2, TargetedEffectHandler, HouseUpgradeTask and BattleTaskController all call lettered aliases and need the same rename. Further callers probably exist elsewhere, and SplitByByteDelimiter needs its own search since it does not follow the letter pattern. Removing the alias block from StringFieldParser turns every remaining use into a compile error, which is the check I am relying on. The other splitters in StringFieldParser, such as the '%' and '$' ones, really do use different characters and stay as they are.

A test should pin down that each ParseConfig* method yields the same CounterPair before and after the rename. Feeding a string like "3_7" through each one and asserting FirstValue and SecondValue against the index each method reads would cover it. A direct test that SplitByUnderscore splits only on '_' would also guard the one function everything now funnels through.